When a player enters score mode, the access token and the ranking guideline score from the server reply are read and then dropped. Nothing keeps them for the rest of the session. Score-mode players therefore cannot upload a named record at the end of a game. The ranking view also asks for its list by a view type instead of by the app, which does not fit how the ranking server now identifies this game. The token and guideline should stay available for later uploads, and the ranking list should be requested for this app.

Right now the score-mode entry path in Orpheus_MainUI calls HttpNetMgr.AccessToken with the login's GameID and login type. In AccessTokenCallBack it casts the result to AccessTokenCBData, sets m_ScoreMode and enters the stage scene. The token is never stored anywhere. The ranking button calls ServerScoreList with GLEnum.RankViewType.TotalScore, start 0 and count 50.

The new RankManager has SetAccessTokenData, which copies m_AccessToken and m_GuideLinePoint. So in AccessTokenCallBack, on the success branch, I hand at_CBData to GL.Inst.RankMgr before entering the stage scene. The upload popup can then read the token and decide whether a score qualifies. I prefer this over threading the callback data through the stage scene, because the rank manager already owns the ranking state and the popup reaches it through GL.Inst.

The HttpNetMgr signatures for AccessToken and ServerScoreList now take an extra boolean, and ServerScoreList takes an app identifier. I pass GLConst.APP_ID and keep 0 and 50. I pass false in both AccessToken call sites and in the ScoreList call. I still need to check in HttpNetMgr what that flag controls, and make sure false keeps the current behaviour for these screens. All three call sites have to change together or the build breaks. Tests should check three things: after a successful AccessToken reply, RankMgr.AccessToken and GuideLinePoint match the reply. A failed reply should leave them untouched. The ranking request should carry the app ID with a range of 0 to 50.